The generated monster prefabs do not give the hands the same treatment as the rest of the skeleton. Each monster's bone list holds only the body, plus the two neck bones for the snakes. The two melee hands sit outside that list, have no joint holding them to the body, and have no animation bone to follow. So during melee the hands do not track the animation with the rest of the monster. The mummy's ghost, which copies its caster's pose over three bones (body and hands), also has nothing matching to copy. Every monster's hands should be part of its bone set, held to the body and driven by the animation like the other bones.

Right now the builder sets `npc_Rigidbodies` to just the body rigidbody and `npc_AnimBones` to just the eye transform. For SNAKE1 and SNAKE2 it then replaces both arrays with three-entry versions. Entries 1 and 2 are neck nodes, each with a `FixedJoint` to the body and a matching "neckBone" node under the eye. After that, a separate loop builds "lhand" and "rhand". Each gets a kinematic-looking `Body(hand, true, false)`, an `npc_meleeWeapon` and a ball collider, and the loop fills `npcMeleeWeapons` and `npcLeftHand` or `npcRightHand`. The hands never enter the bone arrays, have no joint and have no animation bone. Whatever drives bones toward their animation counterparts therefore never touches them.

The cause is that two separate code paths build things which are really the same kind of object: a child of the body, jointed to it, with a twin under the eye. The snake path already shows the full pattern, and the hand path only half follows it. The mummy's ghost expects three bones per caster (body and two hands), and with a one-entry list for a non-snake it cannot copy the hands.

I could bolt the hands onto the end of each branch: grow the arrays by two and append. That would duplicate the joint and anim-bone code in two places and keep the snake special case as an array rebuild. Instead I'll describe the bones as a list of names: "neck1", "neck2", "lhand", "rhand" for snakes, and only the hands otherwise. I size both arrays to that count plus one, keep slot 0 as the body and eye, and run one loop. That loop places the node, gives it a body and a `FixedJoint` to the body, and makes its "…Bone" twin under the eye. For the two hands it also adds the melee weapon.

The neck positions work out the same as before: (0, 0.3, 0.3) times the bone's index plus one, at loop indices 0 and 1. The hand offsets also stay the same. Snake necks keep indices 1 and 2, so anything that addresses them by index still finds them. One difference is that the neck rigidbodies are now created with the same third `Body` argument as the hands. I want to confirm that is what a jointed neck should use. Because the loop index no longer equals the weapon slot for snakes, I'll place each weapon by name, left at 0 and right at 1. I'll then take `npcLeftHand` and `npcRightHand` from the weapons' rigidbodies afterwards, which keeps the `npcLeftL` and `npcRightL` reparenting working.

Other code probably iterates `npc_Rigidbodies` and assumes its length. Those loops will now see the hands too, so they need a look: 3 entries for ordinary monsters, 5 for snakes. The ghost's bind count has to become three to match the body-and-hands layout of its casters. I should check that every caster of that ghost is a non-snake so the counts line up.

A test should build each monster type and check the following. Both arrays have the same length, 3 for non-snakes and 5 for snakes. Slot 0 is the body rigidbody and the eye transform. Every other rigidbody carries a `FixedJoint` connected to the body and has an anim bone under the eye at the same local offset. `npcMeleeWeapons[0]` sits on "lhand" and `[1]` on "rhand", and `npcLeftHand` and `npcRightHand` are those nodes' rigidbodies. REDHAND still gets its mesh renderer on both hands.